Two things go wrong in the client inscription accounting screen. First, when an inscription has no payment term, the term combo keeps whatever selection it had before, so a stale term can carry over. It should fall back to the first entry. Second, when balancing an entry by reducing an existing detail line, foreign-currency lines are compared and reduced using their base amount. The correction comes out wrong for any entry kept in a foreign currency.

When an inscription is loaded, cmbTermePaiement gets a value only if a terme is found. Otherwise nothing is set, so the combo keeps the selection from the previous record. Resetting SelectedIndex to 0 in the else branch gives a defined default. That probably means the first or blank entry, which I still need to confirm against how the list is bound. The balancing loop walks the detail lines on the side given by EurD, in Ordre order. It skips lines whose d.GetMontant(true) is below diff. For the first line large enough, it writes GetMontant(true) minus diff into txtDebit or txtCredit and calls btnAjouterLigne_Click. That handler reads the typed amount in the entry's currency, so foreign lines are judged against, and set to, a base amount.

I'll compute one montantLigne per line: MtnDeviseEtrangere when it is greater than zero, and GetMontant(true) otherwise. I'll use it both for the skip test and for the written amount, so the two stay in step. Changing what btnAjouterLigne_Click does instead would affect every manual entry, which is why I'm not doing that. One thing to check: diff itself must be expressed in the same currency as montantLigne. A zero foreign amount means the line falls back to base, and a line equal to diff is still reduced to zero. Tests should cover a foreign line and a base-only line being reduced by diff, and an inscription without a term showing index 0.